The game tests on the Coastal Front scenario have fallen behind now that the game has a battle scene. The expected phase order lacks the Battle phase after each side's moves, and passing a phase does nothing about a battle that is showing on screen. The tests should expect a Battle phase for each side. Passing a phase should fight any battle on screen, or any battle the phase opens, through to its end before going on. This keeps the turn-flow tests honest while battles are playing out.

Right now the GameTests constructor loads Coastal Front itself, starts the game scene and clicks past the first phase's messages. A private text helper lives in the same class. pass() always runs the next command, then confirms an alert if one appears. Now that a battle scene exists, the phases come in a new order: N:NavalMovement, N:AerialMovement, N:Battle, N:AerialBackMovement, then S:LandMovement, S:NavalMovement, S:AerialMovement, S:Battle. A BattleCanvas can be on screen when pass() runs. If it is, clicking next is probably the wrong move, and the test can hang or drift.

A new battle test class will need the same startup and text helper. So I move both into TestBase as startGame() and text(), and the constructor here just calls startGame(). In pass(), I skip next while a BattleCanvas exists. After the alert is handled, I loop while the canvas is still up. Each time round, I click BattleCanvas/Window/HUD/Fight if that button exists, or otherwise run half a second so animations and dice can finish. The loop is capped at 200 iterations, so a battle that never closes can't spin forever. An assertion later on will catch it instead.

The phase-order assertion now takes eight entries and includes both Battle phases. The turn count and the ending on N:LandMovement stay the same. Driving battles through the Fight button, rather than calling battle code directly, keeps the test walking the real UI path.